Two tests in the key-list grid suite overlap. One types a key into both columns, then leaves the basic key's editor with Escape and opens and closes the enhanced key's editor without typing. The other retypes "1" plus backspace into both columns and expects the keys unchanged. I want one test that leaves the basic editor with Escape and types into and erases the enhanced editor, so each way of leaving an editor is still covered, with less duplication.

Today the first test fills `colContent` and `colCodeSimple` on row 0 with "12345ABCDE" and ends each edit. It then escapes out of the basic key's editor through the non-public `ProcessDialogKey`. It opens the enhanced key's editor and closes it again with nothing typed. After `SaveAndReopen`, it checks that the basic entry in `EncList` still holds the text with length 10, and that the first `EnContent` word of the enhanced entry is 0x12345ABC with length 10. The second test, `AKeyTypedIntoAndErasedToEmptyStaysAsItWas`, loops over both columns twice: once with the full string, once with "1\b". It then saves, reopens and asserts again. Both tests set up the same key first and then leave it "empty" in some way.

I will fold them together. The basic column keeps the Escape path. The enhanced column gets "1\b" typed before `EndEdit`, so the typed-then-erased case still runs once and the untouched-editor case drops out. I'll change the comment to say so. I will delete the second test's `[Fact]` through the end of its `Ui.Run` body, and the first test's save-and-assert block, so the first test's `Ui.Run` body flows straight into the second test's save, reopen and assertions. Those assertions need a look to confirm they still check both the basic and enhanced entries against the originally typed key. This way the test pins that neither Escape on the basic key nor erasing the enhanced key to empty overwrites the saved value.